On the dispatch order details screen, choosing a client for "dispatch to" leaves the address combo box read-only, so the user cannot pick an address. It should be fully editable once a client is set, the same as after the order loads.

When the dispatch-to client changes, the handler clears DispatchToAddressIDComboBox.SelectedValue. If DispatchToClientIDComboBox now has a value, it sets the address combo's DependencyPermissionType to PermissionType.Read and then fetches the client's addresses through Address_ByDispatchOrderID.Get into SCREENDATA. The old comment says the combo is "readable" once a client is set. That contradicts the intent: the combo gets emptied and repopulated so the user can choose from it. By the updated comment, the order's load and DispatchOrderID_TextChanged leave it at FullAccess, so this handler is the odd one out. Whether those two really do that still needs checking.

The fix is to set FullAccess here and keep the cache load as it is. I'm not touching the cleared-client path; the old comment says it sets None, which I should confirm. A test should set a client and check that the address combo is editable and filled, then clear the client and check that it is not.